The array marshaller classes that the histogram wrappers use have meaningless short names such as ly, lx, ac, ab, aa, u, ad and ky. You cannot tell from a method like Adopt, Set or SmoothArray whether an array is passed read-only or copied back after the call, or what element type it holds. The short-array ones are also thin aliases of the wrapper-plumbing short marshallers. Every wrapper should refer to these marshallers by descriptive names that state direction and element type, so the generated code is readable and consistent across generators.

Today Adopt(int, short[]) wraps the array in a ly, casts it to lx to get the pointer, calls dav, then calls ly.Update to copy values back. Set(int, short[]) only uses lx and never updates. SmoothArray(int, double[]…) uses ac, casts to ab, calls cxu and updates XX afterward. The naming pattern is consistent but hidden: the base class is the read-only "const" marshaller and the subclass is the read-write one that can Update. In the shared utility file, lx simply derives from NetToConstCPPArrayshort and ly from lx. ly adds its own Update. The double pair ab/ac duplicates the NetToCPPArraydouble already declared there.

The fix is to use the descriptive names directly, not to keep aliases. For short arrays that means NetToCPPArrayshort for Adopt and NetToConstCPPArrayshort for Set. For double arrays it means NetToCPPArraydouble, cast to NetToConstCPPArraydouble for the pointer. I could keep lx and ly as subclasses that only forward to the plumbing types, but that leaves two names for one concept. The other wrappers for int and float arrays get the same renaming, so every generator agrees.

This works only if the renamed types form the same hierarchy. NetToCPPArraydouble must derive from NetToConstCPPArraydouble so the explicit cast in SmoothArray compiles, which means I have to redeclare the existing standalone NetToCPPArraydouble. For shorts, NetToCPPArrayshort needs an Update(short[]) that copies the native values back, as ly did. I need to check that the plumbing library's NetToCPPArrayshort provides that and derives from NetToConstCPPArrayshort. If it doesn't, the Adopt call site breaks.

Behavior must stay identical. Adopt and SmoothArray still write back through Update, and Set still doesn't. Null arrays still marshal to null. A test should call SmoothArray on a double array and check that the values change in place. It should call Adopt on a short array and read the contents back, and it should confirm that Set leaves the caller's array untouched.